When I switch straight from one viewed customer account to another, the owner's own analysis gets lost or overwritten. Going back to my account after that should bring back the analysis I had before I opened the first customer, however many accounts I step through.

Today StartViewing first calls StopViewing(reopen: false) when Viewing is already set, and only then calls SaveAnalysis. The existing comment says SaveAnalysis skips while Viewing is set. StopViewing probably clears Viewing, though that still needs a look. If it does, the later SaveAnalysis no longer skips when jumping from customer A to customer B. It then saves whatever is loaded at that point, likely A's mirror or empty sessions, into the owner's slot. That overwrites the analysis the owner saved on first entering.

The fix is to call SaveAnalysis once, at the very top, before StopViewing. From the owner it saves as before. From a customer it skips because Viewing is still set, so the owner's earlier save survives. I prefer this to adding a guard inside StopViewing, because the skip rule already lives in SaveAnalysis. A test should go owner, then A, then B, then stop viewing, and check that the owner's analysis is unchanged. A second test should check that owner to customer still saves.